On the OTC swap order summary view, switching symbol, page or account quickly fires several queries at once. Each one writes its results into the list when it returns. A slower, older query can finish last and overwrite the newer results, so the grid shows data that does not match the current selection. Only the latest query's results should be shown.

The load method calls CATSAwaitAdapter.OTCGetSwapOrderSum inside Task.Run. It then marshals two UI updates through the Dispatcher. The first is an Invoke that, on nRetCode == 0, fills the collection under _SyncSwapOrderSumLock. The second is a BeginInvoke that sets _IsGroup from the first item with a non-empty IsGroup, or falls back to NotGroup. Nothing ties a response to the request that produced it. The _IsQuerying field exists, but it does not order overlapping calls, so whichever response arrives last wins. I could cancel the earlier request, but the adapter call takes no cancellation token. Blocking new queries while one is running would drop the user's latest input instead of the stale one.

My plan is a simple request counter, _LoadVersion. I increment it when a load starts and capture the value in a local. Both dispatcher callbacks then return early if the local no longer matches. Both run on the UI thread, so I read the field there, and the increment probably also happens on the UI thread, since the method is awaited from UI code. That is worth a check. A stale error result also needs to be skipped so it cannot clobber a good newer state. A test should start two loads, let the first complete after the second, and assert that the list and _IsGroup reflect the second.